On the password change form, Save updates whatever registration number was last loaded instead of the user whose ID is currently typed. If the ID is unknown, Save gives no clear error. If the notification email fails to send, the whole save breaks. Saving should change the password of the typed user or plainly report "User ID Not Found".

Right now the Save handler checks that a password was entered, asks for confirmation, and then calls CMD.tblwebuserUpdate with txtRegno.Text. txtRegno is probably only filled when the user looks up an ID, for example by pressing Enter in txtID. If someone types an ID and clicks Save straight away, the update either hits a stale RegNo from an earlier lookup or hits nothing. After that, client.Send runs with no guard, so an SMTP failure throws after the database has already changed. The user then never sees "Password Changed".

I'll add a check with MC.CMM.IsExist on tblwebuser.Username before the confirmation, and show "User ID Not Found" when it fails. Once the user confirms, I'll re-resolve txtRegno from the typed Username with Getvalue rather than trusting the field. The send goes in a try/catch that reports through MC.Errd.setmsg. Tests should cover two things. An unknown ID shows only the not-found message and changes no passwords. Typing "j8stu" after a lookup of j8lec, without looking j8stu up, changes only that user's password, leaving j8lec unchanged.